When a level finishes loading, anything that was paused or turned off during the load should come back on. Right now the "loading:complete" message is handled the same way as "loading:shared", so a loop that outlives the load stays disabled afterwards.

In Awake (or wherever the listeners are registered), CentralUpdate subscribes to "loading:complete" with LoadingShared, the same handler it uses for "loading:shared". So when loading finishes, the component runs the shared-loading step again rather than any completion step. Anything that should be switched back on once loading ends, such as a loop that survived the load, is never re-enabled. This looks like a copy-paste slip from the line above it. OnDestroy has the same mistake, so the unsubscribe has to change as well. Otherwise RemoveListener would be removing the wrong delegate.

I'm pointing both the subscription and the removal at LoadingCompelte. That name is misspelled, but it is the identifier the handler method uses, so it has to stay that way. The pause test should invoke "loading:complete" after the frames where rotation is held still, and then assert that the loop is enabled again.